Moving a downloaded model from its temporary location into the permanent folder can lose the model. If the temp data file cannot be read, the old permanent folder is still wiped. Files are still written and the temp folder still removed. A failed read should leave everything as it was.

Right now the method resolves tempFile, falling back to f.InternalDataFile when the temp file does not exist. It also resolves tempPrev, then flips the flag and ID so the new paths point into the permanent folder. Only after PlatformUtils.DeleteFolder(file) clears that folder does it call ReadAllBytes on the data and the preview. It ignores the result of both reads. So a failed read of the main data wipes the old permanent copy, writes null or empty data, and deletes tempFolder, and nothing usable is left.

I'll move both reads to the top, before the flag and ID change. If the main data read reports Failed(), I return straight away, so no state is mutated and nothing is deleted. The preview stays best-effort, matching how it was treated before, and gets its own prevData buffer so it no longer reuses data. Tests should check that a failing data read leaves the flag, ID, permanent folder and temp folder untouched.